Choosing the second ex-stock help entry in the menus (ToolStripMenuItem10) does nothing, while the first one (ToolStripMenuItem8) opens the ex-stock help window. Both entries should open that same help window, so users get the help from wherever they look for it.

Right now ToolStripMenuItem8_Click creates an fmHelpExStock and shows it with ShowDialog. ToolStripMenuItem10 probably sits in a second menu and means the same thing, but nothing handles its Click, so choosing it does nothing. I could write a second handler for it, but it would only repeat the same two lines. The handler ignores sender and e, so it is simpler to add ToolStripMenuItem10.Click to the existing Handles clause. Both items then open one help form, and there is a single place to change later. I still need to check in the designer that ToolStripMenuItem10 really is the ex-stock help entry and not some other item with a similar name.

While I am here, I am changing Me.SISource.Count to plain SISource.Count in the ex-stock margins check. The new partial-class code already writes SISource without Me, and the two forms behave the same. A test should click each item and confirm that an fmHelpExStock opens as a modal dialog, and that clicking once opens exactly one window.